The rack editor has two problems. On a high-DPI screen, opening a rack can crash, because the window tries to draw the rack before it knows which rack it is. Also, clearing a device's image leaves the preview showing the old picture and does not mark the rack as modified, so the change can be lost without any save prompt.

In the RackEditorWindow constructor, Rack is assigned only after InitializeComponent. With autoscaling, InitializeComponent can raise SizeChanged. Its handler draws the rack, so it reads Rack while it is still null. The alternative is a null guard in the handler. Moving the assignment of rack to before InitializeComponent is simpler and keeps the first draw meaningful. DoEvents is set to false only after InitializeComponent. I should probably check whether that affects what the handler does during that early call. A test should open an editor under non-100% scaling and pin down that no exception is thrown.

The handler that clears the image currently sets device.ImageLocation to null and resets the DeviceImageSelect text and font, and that is all. It should also call UpdateView, set UnsavedChanges, and put the asterisk into the title the way other edits probably do. A test should pin down that after clearing, the view no longer shows the image and closing the window asks to save.